Creating a diagram from the network has to open it in a diagram map of its own, with a unique map name. The module's helpers that add a diagram to a map and build a unique diagram map name are private, so other diagram code in the add-in cannot reuse them. That code ends up duplicating the service calls.

Today NetworkDiagramsModule has a private AddDiagramToMap(Map, string activeLayerURI, string diagramName). It reads the DisplayAllLayers setting, falling back to false, and calls NetworkDiagramsService.AddDiagramToMap with the current project's ID. CreateUniqueDiagramMapName is also private and forwards to the service with the project ID. The new dynamic diagram flow lives in a separate static helper class. After the create tool returns the diagram's name, it needs to make a new network diagram map named uniquely and add the diagram to it, inside QueuedTask.Run. To reuse both helpers through NetworkDiagramsModule.Current, I widen them to internal.

I choose internal over public because these helpers are only for code inside the add-in. I also prefer it to copying the settings lookup and the service calls into the helper, which would let the DisplayAllLayers default drift between the two copies. The method bodies stay the same, so existing callers behave as before. A test should check two things: a diagram created from the network lands in a new map whose name does not collide with an existing one, and that map respects the DisplayAllLayers setting.